The history of a customer's contact person has no test coverage. When someone edits a contact person and then asks for its user log, the report should show two things. The first is the creation, listed under the person's original name as "Toegevoegd". The second is the edit, listed under the table description "Contactpersoon" with the current name and the changed field as "kp_naam: old -> new". A regression test should cover this so the audit trail keeps working.

The UI tests for the customer edit form do not yet cover the contact person tab's user-log button. I want a test that drives the real screens. It seeds a customer and a contact person through IKlantRepo, opens the customer, goes to "tabKlantPersoon" and picks the row by kp_kl_id. It then opens FormKlantPersoonEdit through "psbKlantPersoonEdit", types a new name into "sleKp_Naam" and confirms with "psbOk". The form has to be reopened to reach "psbUserLog", so I'll put the row focus and edit click in a small local function and call it twice. Both seeded records go through Kept so the test cleans them up.

The log loads asynchronously, so I read the grid with SignedIn.WaitFor until it holds exactly two UserLogReportModel rows. This assumes the report is filtered to this one person. If it isn't, the count would be wrong, and that is worth checking. The assertions pin down the order, newest first, and the description fields. The change row carries "Contactpersoon", the current name "Jan van den Bos" and "kp_naam: Jan Bos -> Jan van den Bos". The insert row is described by the name as it was then, "Jan Bos", with "Toegevoegd". Comparing tuples keeps each check to one line and shows every mismatching field at once. At the end the test closes the log, the person form and the customer form, in that order.